The sound handler class has small readability problems. The static flag that records whether the sound library has been set up has an oddly capitalised name, which makes it easy to mistype or to miss in a search. Some methods store a value in a temporary local only to return it straight away. One seek callback keeps a result it never reads. The volume setter uses a clumsy float cast. I want these tidied so the class reads cleanly, with no change at all to behaviour, initialisation or playback.

The class keeps a static bool, _spINitialized, that guards the one-time library setup. Both constructors check it: if it is false they run BASS_Init on the default device, treat BASS_ERROR_ALREADY as success, and then set the flag to true. The name has a stray capital N, so it reads like a typo, and a search for "Initialized" with normal casing would miss it. I want the name _spInitialized, which follows the usual camel-case convention.

The field is private and static, so the rename stays inside this class. Its uses are the declaration, the check and assignment in the constructor that takes a stream, and the same pair in the constructor that takes a file name. All of them have to change together or the class will not compile. I will still search the project for the old spelling, in case a partial class or reflection-based code refers to it, although that is unlikely for a private field.

There are several other small tidy-ups. The stream length callback copies StreamSource.Length into a local and returns it, so it can return the property directly. The seek callback assigns the result of StreamSource.Seek to a variable, toSeek, that is never read, so I will call Seek as a statement. The Length property does the same thing as the length callback with BASS_ChannelBytes2Seconds, so it can return that call directly. The volume setter divides by (float)100.0, and 100f expresses the same float divisor more plainly.

None of this should change behaviour. The null check on StreamSource still returns 0 before Length is read. The seek callback still passes the offset with SeekOrigin.Begin, still returns true on success, and still falls through to its catch block when Seek throws. Throwing does not depend on whether the result is stored. The Length property still returns 0.0 when soundChannelWithTempo is 0. Volume is still not clamped: 50 still becomes 0.5, and values outside 0 to 100 pass through to BASS_ChannelSetAttribute as before. The order of the calls in the initialisation block stays exactly the same.

Because this is a pure refactor, existing tests are the main guard, and I do not need new production paths. If coverage is thin, the useful checks are these. Building two instances in one process initialises only once and does not throw. A handler with a null stream source reports length 0. The seek callback returns true for a valid offset and false when the stream throws. Setting volume to 50 gives an attribute value of 0.5. A clean build with no new warnings confirms that the tidied seek callback compiles.